The state dump that the Commands helper prints lists movers and settings. It says nothing about the characters part of the Menu. I want it to also report the active skin, any newly unlocked skin, and which overlays exist. Then scripted menu runs for characters, belts and reward overlays can be checked and debugged from that text.

Today the dump builds a list of lines. It has one line per mover with its position to two decimals, then a settings line with mute state, quality name and active control type id. The lines are joined with Environment.NewLine. Now that the Menu gets a character selector, belts, new-character, reward and confirm overlays, none of that state shows up. I'll add one line before the settings line. It gives the active skin's name from Assets.skins.ActiveSkin and the pending new part from GetNewPart, printed as "-" when that is null. It also lists the names of all Overlay objects found in the scene, separated by spaces.

I'm using FindObjectsOfType rather than tracking overlays by hand, so the line needs no knowledge of which overlays a scene builds. That call probably skips inactive objects, so closed overlays, which start inactive, likely won't be listed. That is acceptable and even useful, since it shows what is open. The existing lines stay as they are. A test should check that the skin line follows a skin change and that "-" appears when nothing is new.